In the generated Form 10BB PDF, the Part C endorsement in the annexure shows the declaration's place and date of signing instead of its own. Right now the test fixture uses the same place, Mumbai, for both, so nobody notices. When the two differ, the endorsement should show Part C's own place (and date), and the declaration should keep its values. Otherwise the printed form misstates where and when the endorsement was signed.

The template uses the same tokens, ##placeofSign and ##dateofSign, in two spots: the declaration's signing block and the Part C endorsement. The builder calls builder10BB.Replace for both tokens early, using Declaration.Point3 values. StringBuilder.Replace with no range swaps every occurrence, so the endorsement calls near the end find nothing left to replace. The comments there even say the HTML shows the declaration's values.

One fix is to rename the tokens in the template, but the template is shared and I'd rather not touch it. Instead, the early step will replace only the first occurrence, and the later Part C calls will fill whatever remains. For this I'll add a small helper that finds the token with an ordinal IndexOf and then replaces only within that one span. This depends on the declaration token coming before the endorsement token in the template, which is probably true but still needs checking. If a token is missing, the helper does nothing.

For the test, I'll change the Part C placeofSign in the 10BB XML fixture to Thane. Then I'll assert that the PDF text contains both "Place: Mumbai" and "Endorsement Place: Thane", using the labels I expect the template to print. The existing check that no "##" is left also confirms that every occurrence gets filled.